In the card-handling code, every place that looks up a user's row through GetUsersRow stores the result in a local called `daUpd`. The name is unclear and says nothing about what the variable holds. That makes the user-resolution logic harder to read, both when reading a card and when writing service or other card contents. The name appears in four separate methods, which makes it worse. I want these locals to have a name that plainly says they hold the security user's row. Behaviour must stay exactly the same, so that nothing on cards or in lookups changes.

Four methods in this file resolve a user through GetUsersRow. One takes a user code, on the read path near the "TableCode" lookup. The other three take a userID, on the write paths that fill an infoContainer. Each keeps the returned SecurityDS.UsersRow in a local named `daUpd`. The code then reads UserID, SystemUser, UserCode or UserPassword from it, always behind a null check. The name is unclear. It does not say "user", and the variable never holds anything other than a user row.

Nothing here is broken. The need is readability, and the surrounding comments already do work the name should do. For example, one comment explains that a user code takes precedence over the table name, and another explains the Base64 decoding of the password. A reader following `daUpd.UserPassword` into Convert.FromBase64String has to look back to the declaration to see what `daUpd` is. I am choosing `userRow`. It matches the type SecurityDS.UsersRow, it is short, and it fits the ternaries that use it twice per line.

I could pull the repeated "GetUsersRow, then null-check, then read UserCode and UserPassword" pattern into a helper, since two of the write methods repeat it almost word for word. That would change structure and could blur the small differences. The read path sets userID and isUserSystem together. The info-card path falls back to string.Empty for the code. The two write paths also feed the password through FormatBinaryFieldValue. I am keeping this to a pure rename so it is easy to review and cannot change behaviour.

Since each `daUpd` is a local declared inside its own method or block, I rename each one consistently and leave the expressions around it alone. That includes the null-conditional ternaries, the empty-string fallback into Convert.FromBase64String, and the order of the infoContainer assignments. On the read path the variable sits inside the `if (!String.IsNullOrEmpty(userCode))` block, so its scope stays the same. I need to check that no other local or field called `userRow` already exists in these methods, so the new name does not shadow or clash with anything. The compiler would catch a clash within a method, but shadowing a field would compile without complaint. I should also search the rest of the file for any other `daUpd` I might miss. Anything outside these methods stays as it is.

The edge cases do not change. A missing user still gives userID 0 and a non-system user when reading. When writing, a missing user still gives an empty UserCode and an empty password byte array. The empty string passed to FromBase64String decodes to an empty array, as the comment already says. Existing characterization tests around these methods, if there are any, are the real safety net.

A test should pin down the current behaviour and not the name. When writing a service card or the other card type with a known userID, infoContainer should hold that user's UserCode and the decoded password bytes. With an unknown userID, both fields should be empty. On the read side, a card whose user code matches a system user should yield that user's UserID and a true isUserSystem, and a missing user should yield 0 and false. The same results before and after the rename confirm it changed nothing.